On the Balance Sheet entry page, a user opens the tag data pane and sends up an Excel workbook with "List..". The sheet dropdown and the bottom pane should then show that workbook's sheets and contents. When a second session sends up a different workbook at about the same time, and the first user then picks another sheet from their dropdown, the pane should still show that sheet from the first user's own workbook, never the other session's. This needs a test that reproduces two concurrent sessions, so mixed-up workbooks between users are caught.

The existing tests in P1Sy1415EntryTests already cover one session listing a workbook. One checks that the dropdown holds "schedule*WorkSheet" and that the pnlBottPane text contains "Reserves and surplus". Nothing exercises two sessions overlapping, and that is where a workbook could leak between users. The listing only happens after the tag data pane is open (the LinkButton1 postback). It is a multipart post carrying the form fields, the "List.." button value and the file under txtfileValue. Selecting a sheet afterwards is a postback on drpShtAndChrt that does not resend the file. So the server has to find the earlier upload somehow, and if that lookup is not tied to the session, a later upload from another user can take its place.

I want a reusable helper that performs that whole sequence for a browser and a data file, since the scenario needs it twice. It uses an HttpClient that shares the browser's cookie container, so the upload lands in the same session, and it sets a desktop user agent. I also pull the pane text lookup into a small helper, because it is repeated several times. The test first lists p1-two-sheets.xlsx in one company session and checks that the dropdown shows exactly "schedule*WorkSheet" then "notes*WorkSheet", in that order, and that the pane shows "Reserves and surplus". A second, fresh company session then lists old-notes.xlsx, and I check that its own response mentions "old-notes". Finally the first session posts back choosing "notes*WorkSheet", and the pane must contain "Trade payables", which comes from the first workbook.

The key thing to pin down is the sheet choice made after the other upload. Order matters: the second upload must happen between the first listing and the dropdown postback, or the test proves nothing. I still need to check that the two data files exist with those sheet names and that text.